Three test classes each build the same NGUI scaffolding by hand: an "Interface" object, a "Panel" object and an orthographic "Camera" sized for a 640x960 screen. Only the camera's z position differs. The copies can drift apart, and changing the fake root means editing every test. The tests should share one way to stand up this root, with the camera depth chosen by each caller, and keep behaving as they do now.

Today NameTypedInTheRankingComesBackInItsList in ServerTests creates "Interface" and "Panel", then a "Camera" with orthographic true, orthographicSize 480 and position (0, 0, -5). SocialTests builds the same objects before the facebook energy dialog, with the camera at z -15. MenuTests.BuildMenuPanels builds them too, but it creates "Interface" and "Panel" before ScrollPanel and the corner panels and only adds the camera at the end. The only thing that varies is the camera z, so I'll make it the single parameter of an internal static helper on ServerTests, next to the ranking test, and have the other two classes call it through ServerTests.

One edge case is MenuTests, where the camera now gets created before ScrollPanel and the corners. These are plain named GameObjects that are probably looked up with GameObject.Find after setup, so the order of creation probably doesn't matter. I still need to check that nothing in that test depends on which object exists first. The "Main Camera" tagged object stays separate from this. No new test is needed. The ranking, facebook and menu tests still passing, each with its own z, shows the helper builds the same root as the copies did.